The tutorial note scripts compare their boolean flags against a local variable that only holds true, such as unityscript_bool_true, tempBool, a or show. This makes simple checks hard to read and review. The comparisons should state their intent directly, and behaviour should not change.

In NOTE_rotor.Update, a local unityscript_bool_true is set to true and then used in the checks on NOTE_engOn.showTutorial and showRotorNote. The other note scripts (NOTE_engOn, NOTE_gear, NOTE_hover, NOTE_pedals, NOTE_control, NOTE_views, NOTE_weapon1, the two tutorial_complete notes and NOTE_targetView) follow the same pattern under different local names, and NOTE_engOn also wraps it in extra parentheses. The variable is never reassigned, so every comparison is just "== true" in disguise. I replace the local with the literal true everywhere and drop the declarations.

I could go further and write bare conditions like if (showRotorNote). I keep "== true" for now so the edit stays mechanical and easy to check, and so it cannot flip any logic. The "!= true" check in NOTE_engOn keeps its exact meaning. The per-frame coroutine starts and the rotor_Velocity threshold stay as they are. There is nothing new to test beyond confirming the tutorial notes still appear and hide in mission 1 exactly as before, and that the project compiles with no unused-variable leftovers in the remaining files.